When a measurement point is saved and loaded again, its sequence number is lost. nIndex goes back to -1, so after reopening a project the points no longer know their order. I want each point's index saved and restored. Files saved in the current format must still open exactly as they do now.

Right now CElectordPoint.GetObjectData writes only the version tag versionNum_201902 and then sName, cPnt, cVec and the rest. nIndex is never written. The deserialization constructor reads these fields only when it recognises the version. Otherwise the property initialisers stay in place, so nIndex is always -1 after a round trip. The fix is to persist the value, but older streams must keep loading. The enum comment already says new versions get appended with larger values. So I add versionNum_202612 and make GetObjectData stamp that version and write "nIndex". In the constructor, the new case reads nIndex and then falls through with goto case into the existing 201902 branch, so the shared fields are read in one place. I could read "nIndex" opportunistically without a version bump, but a missing key would make GetValue throw on old files. A distinct version case keeps this explicit. It also matches the pattern I'm using for the output style classes that change alongside this one.

Edge cases: a 201902 stream has no nIndex, so it must still leave -1. The constructor doc comment should say exactly that. The stale note on GetObjectData claiming nIndex isn't written has to go. A test should set nIndex to a non-default value such as 7, save an ElectordMeasure containing the point, reopen it, and assert the index survives.